In the change-IP dialog, when a new IP address is missing or invalid, the refusal is shown only as the row's error text. Under Mono no row error icon is drawn, so users see nothing and don't know why Apply did nothing. The reason should also appear visibly in the row's Status column, which needs room to show it.

Today the Apply handler ends any edit, then checks every row before touching any device. Each row gets row.ErrorText set to the "missing" or "invalid" message, or cleared, and valid is built from ErrorText's length. On Windows that error text draws an icon in the row header. Mono draws none, so on Mono a refused Apply gives no visible feedback. I keep setting ErrorText but compute the message into a local error first. Then I write it into the columnStatus cell as well. When a row is valid, the cell has to go back to the device's normal status via StatusText(((Device)row.Tag).Status). Otherwise an old error would stay after the user fixes the address. This relies on every row's Tag being a Device, which probably still needs a look.

The status messages are longer than usual status words, so columnStatus gets a FillWeight of 200 in the designer file to give it more width. The existing test for a refused entry should also assert that the Status cell holds the same message as ErrorText. It already checks that no events fire and that the device is unchanged.